The sales bill tests read report content through a text-dump helper on the report document instead of what the report actually writes when it is exported. The PDF export test therefore compares the saved file against a different representation, and the preview and unregistered-notice tests never check real exported output. The tests should judge report content by the same export path the application uses, so a rendering or export change cannot pass unnoticed and the tests do not rely on a test-only dump method.

Three places in the tests turn a filled ReportDocument into a string by calling report.ToText(). These are the preview captured from DialogReport's CrystalReportViewer1.ReportSource when saving a bill, the check that the TextRegister object's text appears in the report, and the DoInvoicePrint test that compares the file written by ExportToPDFToolStripMenuItem against the report. That last comparison is the odd one: it asserts that the exported file equals ToText(), so it only holds while the dump and the export happen to agree. I want every assertion to go through the same export the application uses.

I'll add a small shared helper, Exported, that takes a ReportDocument, calls ExportToDisk with ExportFormatType.PortableDocFormat into a path from IO.Path.GetTempFileName, and returns IO.File.ReadAllText of that file. Then I'll use it in all three places. I could compare only against the file the menu item writes, but the preview and TextRegister tests have no such file, so a helper that exports on demand keeps all of them consistent. GetTempFileName creates an empty file first, so ExportToDisk must overwrite it rather than fail on an existing file. That needs a look, along with whether the report type's export writes text that ReadAllText reads back cleanly. The temp files are not cleaned up. That is tolerable in tests, but worth noting.

Once nothing calls ToText, it can probably be dropped from the report type. That is a separate change and needs checking. The tests should still assert that the exported text contains the TextRegister text and "Delhi Stores", and that the file written by the PDF menu item is identical to a fresh export of the same report.